Other code needs to check GDefine._LoadType against a constant for the load that goes through the resource info table. In that mode music loads from the asset bundles like every other asset. It also needs to fetch server files such as the server list without supplying a file version.

RMSGlobal has nothing that names the info-table load mode. Code that wants to branch on GDefine._LoadType for that path would otherwise hardcode an EDataLoadType value. I'm adding a small nested class, LT, with an INFO constant. Nothing in the code fixes its value, so I'm choosing EDataLoadType.Ast for it, since on that path music goes through RMS.LoadEx from the bundles as every other asset does. A nested static class keeps call sites short (RMSGlobal.LT.INFO) and leaves room for more load types later. I'm documenting in the comment that the value is a choice, not a given.

GetDataServerUrl currently requires fileVer. In the lines I'm touching, the URL is built only from GetRMSPath and the fixed "Resources/ANDROID/1.1.4/" plus fileName. Callers such as the server list fetch, which still passes 0 explicitly, have no real version to give. Defaulting fileVer to 0 keeps existing callers working. A test should check that the URL is the same with and without the argument.